When a download in the download bar fails, for example because no file exists at the address, the bar still just hides as if it succeeded, and Cancel stays false. Callers then go on to use a file that was never fetched. A failed or cancelled download should leave Cancel set so callers can tell. Confirming the close prompt should actually stop the transfer.

Right now client_DownloadFileCompleted ignores its AsyncCompletedEventArgs. It always sets lblTime to "Completed" and hides the form. Cancel only becomes true in the close-prompt path when the user confirms OK, and that path closes the form without touching the WebClient, which is a local in the worker thread. So an error looks like success to whoever checks Cancel after the bar hides. I'll set Cancel when e.Error is non-null or e.Cancelled is true, and keep the hide so callers still get their signal. I'll also keep the client in a volatile field, so the close prompt can call CancelAsync on it. That cancel, or an ordinary late completion, can fire after Close has destroyed the handle. BeginInvoke would then throw InvalidOperationException, so I'll catch that. The Cancel doc comment needs updating too. The test should point Url at a file URI that doesn't exist, pump messages until the form hides, and assert that it is hidden and that Cancel is true.